The application has no way to delete a single file stored on a connected meter, such as a data file under /Data. Users need to remove individual meter files from the PC. A failed delete should not crash anything, but it should leave a trace in the log.

This view model already talks to the meter over HTTP through BaseUrl. It keeps a session cookie on meterModel.SessionCookie, and it has helpers that swallow exceptions with an empty catch. Nothing here issues a delete. I'll add a public method that takes the meter's REST path, for example "/Data/x.ldbin", and appends it to BaseUrl. It sends an HTTP DELETE through HttpWebRequest, and it attaches the Cookie header only when a session cookie exists. I dispose the response straight away because I don't need its body.

I won't use the empty catch that the neighbouring code uses. A failed delete (a timeout, a 404, an auth rejection) goes to LogFile.WriteLog with the path, the SerialNumber and the exception message. That is why I'm importing System and the Utilities namespace. I'm setting a 5000 ms timeout so an unreachable meter can't stall the caller for long. The callers that wire this to the UI still need a look. A test should check that the DELETE goes to the right URL, that the cookie header appears only when a cookie is set, and that an error response is logged rather than thrown.